A brand's cloud settings are passed to the cloud-info constructor but then dropped, cloud URLs and view types included. So the Cloud tab in options can't show the brand's login or account view. The cloud manager also can't reach the brand's own server when no custom server is set. Each brand should get its own cloud server and Cloud tab views.

The cloud-info constructor already takes cloudUrl, dataCloudUrl, fileCloudUrl, accountDetailsView and loginDetailsView. It stores HasCloudService and the various web URLs but none of these five, so nothing downstream can read them. The options window wants to fill CloudLoggedOutContent and CloudLoggedInContent from the brand's view types through Activator.CreateInstance. CreateServer in CloudManager wants to fall back to the brand's CloudUrl, reduced to scheme and host, before the Production environment. Both need the values exposed. I'll add get-only properties next to HasCloudService and assign them in the constructor. That keeps the class immutable like its other members and is better than a separate lookup.

Callers have to handle brands without these values. A brand with no cloud service may pass a null URL or null view types, so the options code checks for null and CreateServer checks IsNullOrWhiteSpace. A test should swap in a cloud-enabled brand. It should assert that LoginDetailsView is MTCloudLoginDetails and that CloudUrl comes back exactly as configured. It should then log in against a custom server.